Translation objects keep their subscription to the localization settings for as long as the app runs, even after they are disposed. Also, switching a translation's Enabled property does not update Translated. A disabled translation should show its raw text right away, and a disposed one should stop listening for language changes.

The Translation constructor attaches Localization_PropertyChanged to Experience.Current.GetSettings().Localization.PropertyChanged, and nothing ever detaches it. The settings object therefore keeps every Translation alive and keeps calling into instances that are already disposed. I'll override Dispose(bool disposing) to remove the handler and then call base.Dispose. A finalizer-driven call may reach it too. The handler removal is harmless then, but I'm not sure Experience.Current is still valid at that point, so that needs a check.

The second issue is in the property-changed switch that decides when Translated gets recomputed. It lists Text, ToFirstCapital, ToLower and some others, but not Enabled. Toggling Enabled therefore leaves a stale translated value in place. Adding "Enabled" to that list is the least invasive fix and does not trigger the recompute loop the comment warns about. The test should set Text to "#General_No", check that Translated is "NO", then set Enabled to false and expect Translated to be "#General_No".